Entries written through the shared Log reach only the primary provider, while ErrorHandler's errors go to both the primary and the secondary log. I want routine log entries copied to the secondary log as well, once ErrorHandler is initialized. Then the secondary holds the complete record, not just the errors.

Today WriteLog takes the current provider and writes to it only when the provider is non-null and Allows(Type) passes for the configured LoggingLevel. ErrorHandler.Initialize receives a secondary ILogProvider, but Log never learns about it, so only errors ever reach the secondary. I'll add an internal Secondary field on Log and have ErrorHandler.Initialize assign it, which keeps ErrorHandler the single place where the secondary is configured. The alternative is for every caller of Log to also write to ErrorHandler, which would duplicate the filtering.

The copy follows the same gating as the primary. With no primary provider, or a type the level filters out, nothing is written anywhere. If the secondary is the same object as the primary, I skip the copy so no entry is written twice. Both fields are read once into locals at the start of WriteLog. Tests should check that an allowed entry reaches both providers, that a filtered entry reaches neither, that nothing is written without a primary, and that a shared instance gets exactly one write.